Several event handlers across the UI components carry the unclear suffix "SelectedIndegalmeZad" instead of the conventional "SelectedIndexChanged". In at least one place the odd text appears where the event itself is referenced, which probably fails to build. Please make the handler names, and the comments that mention them, match the standard SelectedIndexChanged event so the code compiles and reads clearly.

In this component, ComboBoxEgalmeza.SelectedIndexChanged is wired to a method named ComboBoxEgalmeza_SelectedIndegalmeZad. It is attached in one block and detached in a matching block, and the method body reads the sender as a ComboBox. The name compiles here because it is only an identifier, but it hides what the handler responds to. Elsewhere the same odd text is used as the event name on FilterComboBox, and that is probably a real compile error, so the fix has to cover every component, not just this one. Comments that name these handlers need the same correction so they stay accurate.

I will rename the method to ComboBoxEgalmeza_SelectedIndexChanged and update both the += and the -= sites together. The detach works only because a new EventHandler compares equal on target and method, so a method reference that is left out of step would break either the build or the unsubscription. I am keeping this to a rename with no change in behaviour, so the method body stays as it is. To check it, build the project, confirm that changing the combo selection still runs the handler, and confirm that nothing fires after the handlers are detached.